Editing an option in the plan definition's option manager behaves wrongly in two places. A new option name is checked together with the current abbreviation instead of against the option's previous name, so valid renames can be rejected or wrong ones accepted. Changing an abbreviation also fails to update the names of the combinations that use that option. Both edits should simply work as a user expects.

In the name-commit path, the text is trimmed and then passed to OptionManagerDataBindingUtilities.ValidateName along with _dataBoundAbbreviation and the OptionsJobData. The comment says the name is checked together with the abbreviation. But the second argument is probably meant to be the option's current name, so that validation can exclude this option from the uniqueness check or compare old and new. Passing the abbreviation means the check runs against the wrong value. I'll pass _dataBoundName, which still holds the last valid name at that point because it is only overwritten after validation succeeds. If validation fails, the box reverts and the option stays untouched, as before. A test should rename an option to a new unique name, and also re-commit its unchanged name, and both should be accepted. A name used by another option should still be rejected.

In the abbreviation path, UpdateComboNames gets "-A" and "-B" built with string.Format. I think it now works on part segments rather than raw substrings. Given that, the hyphen prefix stops any match, or matches the wrong text when one abbreviation is a suffix-like piece of another. I'll pass the bare old and new abbreviations. I still need to check inside UpdateComboNames that it splits on segments and matches them exactly. The call stays before the cache is overwritten, because the old value comes from _dataBoundAbbreviation. A test should rename "A" to "B" and check that the combination names change. It should also check that a combination containing a different part like "AA" is left alone.